The aftertreatment engine-out NOx sensor test cannot run on the kernel the add-in host now provides. The model still talks to the older ECM services API, so the connection check, the TIS check, the start and stop operations and the monitors do not work there. Today the TIS check always answers yes, the monitor grid gets no parameters, a failed start is not reported, and the status the ECM reports never reaches the page. The test should run end to end on the host's kernel, including the precheck, live monitor values, status updates, pass detection, start and stop, and error reporting.

Today CheckConnection fetches services from MainFactory.GetJALNOTEC_ECMServices. It takes the data service and the monitor service only when ServicesStatus is RUNNING, and it gets the monitor through an "as" cast. Parameters are plain names passed to EcmDataService and EcmMonitorService. SetMonitorParameters is empty and IsTISEnabled returns true. StartTest runs an operation built from header objects. When that operation fails, the state stays RUNNING and nothing is raised. StopTest always ends in COMPLETE. OnDisplayValueUpdated matches on e.Parameter as a string. The error events pass through whatever they receive. None of this exists on the kernel the host hands the helper, and that is the real cause of the failures.

My plan is to take everything from the helper. The test's ECM services come from ECMServices, and the data service comes from Services; a connection counts as present when both are non-null. The kernel addresses parameters by integer id. I will let each parameter be either a token, which is its numeric id, or a name, and resolve names through the metadata's ParameterDefinitions. An unknown name gives 0. AddMonitor reports that as FailedToReadParameterData and does not register it. Display reads go through ReadParameter(id).DisplayValue, and writes go through WriteParameter with the save flag set. The TIS check asks the data service for the helper's ConnectionId and ModuleId, and it answers false until a check has succeeded.

I considered creating a monitor service per parameter, or polling display values. I chose a single monitor service per test instead. It is created on the first successful CheckConnection and subscribed to DisplayValueUpdated. A dictionary maps each monitored id back to the token or name it was added by. Event arguments now carry only an id, so this mapping is how the handler tells the intake DTC parameter, the test status parameter ATDGRPNOXTSTSTATUS, and the grid rows apart. The status value is numeric text. I parse it invariantly and accept it only if it lands on a defined TestStatus; anything else becomes Unknown, so the presenter can treat it as an unreadable status. The other monitored values are raised as MonitorUpdated for the grid. On unload, the service is stopped if it is active, removed from MonitorServices, and the map is cleared. All of this does nothing if no service was ever made.

The kernel has no CPL connection type, no ECM variants, no test logger manager and no communications log service. I will not delete that logic. It goes under conditional symbols that stay undefined, so the output parameters are always registered and the comments still explain the original intent. The operation becomes one call, ExecuteOperation on TestConstants.OperationID, with the test state token set to start or stop. A thrown exception is logged and counted as an error. A failed start now sets OperationFailed and raises StartOperationFailed. A failed stop sets ErrorOccuredInStopOperationFlag, but the state still becomes Stopped. The enum names change to the kernel's: Inactive, NOxSensorTestPassed, TestOperationInitiated, Running, Stopped. The events wrap the error enums in their argument types.

Other code has to follow. The presenter must compare against NOxSensorTestPassed and Unknown, and set CurrentTestState. It probably also needs ParameterDisplayInfo to accept a display name and a unit. TestTokens and TestConstants must supply the tokens, the operation id, the success code and the TIS ids. I still need to check that StopUpdates calls both the unsubscribe and CloseMonitorService.

A test should host the view and model on the simulated ECM and start and stop the test from the host's bar. It should confirm that the intake NOx value reaches the grid and that a reported status value moves the status text to the pass message. It should also check that an export file is written after the stop. A separate case should show that an unknown parameter name is reported rather than monitored.